Each PMRoot* enum in the Foundation namespace has only a single member, PMRoot. Values that other code and stored settings need to refer to have no names here: meter kinds, workflow states, mode functions, delay types and the rest. Those values cannot be parsed or expressed. Each enum should gain the members it needs, so that this vocabulary resolves alongside the wider enum expansion in Foundation.

Right now every PMRoot* enum (PMRootMeterKind, PMRootWorkflow, PMRootDelayType and so on) is a single-member placeholder holding only PMRoot. Any name other than PMRoot has nothing to resolve to. The sibling enums in Foundation are growing at the same time: PMPrefMsrmt gains Default, Meas and Trad, and PMMeterKind gains Default and InputMeter. So the root family needs matching vocabulary. Every PMRoot* enum gets Default. PMRootWorkflow also gets ControlMode, Initialized, OfflineWorkflowMode, OnLine and Open. PMRootModeFunctions gets Composing, Edit and PMModeFunctionsMode. PMRootDelayType gets DelayCalculated, OfflineProject and Parallel.

I am keeping PMRoot first and appending the new members after it, with no explicit values. PMRoot then stays 0, and anything already stored or compared as PMRoot keeps its value. Reordering or assigning numbers would risk shifting it. Name parsing is worth a check, because a case-insensitive parse would be ambiguous anywhere a name could collide. A test should confirm that PMRoot is still 0 in each enum, that every new name parses back to the expected member, and that Default is distinct from PMRoot. Callers that switch over these enums probably also need a look for the new cases.